The stream-routing teaching tips don't remember whether the user has already seen them. Today the welcome tip and the stream-connection tip are hard-coded to appear every time the channel-routing view is created, and the talker- and listener-channel tips never appear unless something flips them. Each tip should keep showing until the user accepts or dismisses it, that choice should persist in settings, and visibility should update live when it changes.

Right now ChannelRoutingViewModel sets TeachingTipCbrStreamsWelcomeIsVisible and TeachingTipCbrStreamsStreamConnectionIsVisible to true as field initializers. The other two flags start false. Nothing consults any stored state. I want visibility driven by a teaching-tips service that already knows, from settings, which tips are still pending. So the view model takes an ITeachingTipsService in its constructor, and the two initializers go back to default false. An UpdateTeachingTips method asks ShouldShow for each TeachingTip value. I call it once at construction, and again whenever TipsToShowChanged fires. I marshal that handler through the dispatcher with EnqueueOnUiThread, the same way ChannelConnectionsChanged is handled, because the event may come from off the UI thread. Computing visibility in the view would duplicate the settings logic, so the service stays the single source of truth.

The constructor signature changes, so every caller has to pass the new argument. That includes the DI registration, which still needs a look. In ChannelRoutingViewModelJobsTests both constructions pass Fake<ITeachingTipsService>.Create().Object. Those tests care about routing jobs, not tips, so a plain fake should be enough. Its ShouldShow probably just returns a default false. A dedicated test should pin that each flag mirrors ShouldShow at construction and updates after TipsToShowChanged.